The puzzle screen relies on bare numbers that mean something elsewhere. The level result is tracked as 1, 2 or 3. Screen changes go through MainGame.setState with 4 or 5. The arrow-select panel reports -1 or -2. The meanings already have names in the save data, game state and panel classes, but this screen doesn't use them, so it is easy to misread or to drift if a value changes. Please make this screen refer to those meanings by name throughout, with no change in behaviour: same transitions, same saved results, same panel handling.

The puzzle screen keeps a `completeState` field that starts at 1 in the constructor and in `resetPuzzle`. It becomes 3 when every penguin is cleared and all fish are picked, and 2 when penguins are cleared but fish are missing. Input handling and `Update` gate on it: play is only allowed while it equals 1, the result fades in once it differs from 1, and the continue button only advances when it is 2 or 3. The same number goes into the player's pack via `setLevelCompleteState`, and the pack's stored state is compared against 1 to decide whether to call `unlockNextLevel`. Separately, the screen calls `MainGame.setState(4)` to return to level select and `setState(5)` to go to world select after the last level in 100% mode. The arrow-select handler checks `asp.getSelection()` against -1 for "nothing chosen" and -2 for "close the panel".

None of these numbers are defined in this file. Their meaning lives in other classes. Because only this file needs editing, the named constants must already exist: `DmPack.LEVEL_UNLOCKED`, `LEVEL_COMPLETE` and `LEVEL_WIN` for the level states, `MainGame.STATE_LVLSELECT` and `STATE_WORLDSELECT` for the screens, and `ArrowSelectPanel.PANEL_NULL` and `PANEL_CLOSE` for the panel. The need is readability and keeping in step with those definitions.

Using the `DmPack` constants for `completeState` makes sense because that value is written straight into the pack with `setLevelCompleteState` and compared against `getLevelCompleteState`. The local field and the saved field share one vocabulary, so they should share one source. A private set of constants on this screen would reintroduce the duplication I'm trying to remove. An enum would be cleaner, but it would mean changing the pack's storage and its callers, which is far more than this task needs.

Each replacement has to map exactly. 1 becomes LEVEL_UNLOCKED, 2 becomes LEVEL_COMPLETE and 3 becomes LEVEL_WIN. The screen states 4 and 5 become STATE_LVLSELECT and STATE_WORLDSELECT. The panel values -1 and -2 become PANEL_NULL and PANEL_CLOSE. I'll go through every use: the two initialisations, the swipe, drag and press guards, the continue check, the fade condition in `Update`, the turn-over guard, and the completion block including the check on the stored pack state. The condition that uses `||` between `!failed` and the state check stays as it is, operators included. Changing logic is outside this task, and mixing it in would hide a behavioural change inside a naming pass.

Nothing else should need to change. All the constants are referenced through their owning classes, which this file already uses by name, so no new imports should be required. I should still confirm that each constant is the plain integer type the field and the `setState` parameter expect, so nothing gets converted along the way. I should also check that `LEVEL_UNLOCKED` really is the value the pack treats as "unlocked but not finished". Otherwise the unlock-next-level check would quietly change meaning.

A test should pin the constant values to the numbers this screen relied on: LEVEL_UNLOCKED is 1, LEVEL_COMPLETE is 2, LEVEL_WIN is 3, STATE_LVLSELECT is 4, STATE_WORLDSELECT is 5, PANEL_NULL is -1 and PANEL_CLOSE is -2. Beyond that, the behavioural checks are straightforward. Finishing a level with all fish should record the win state, and finishing without all fish should record the complete state. The next level should unlock only on the first finish. The menu and level-select buttons should reach the level select screen, and closing the arrow panel should still remove it.